In BatakAIPlayers, the last parameter of SendToPosibleCards is called Temp2Start. That name reads like a leftover scratch variable and hides what the parameter really is. It should get a name that says what it means, and the name should match the same method in the sibling AI player classes, so the shared logic reads the same everywhere.

SendToPosibleCards takes an index and walks it downward to 0. When IsOk is true, each value in TypeValues above 100 is copied into PosibleCards, along with its TypeIndex entry in PosibleCardsInd, and FlagCounter is advanced. Values of 100 or less are padding and are skipped. The argument is the position where the walk starts and the cursor it moves with, but Temp2Start sounds like the caller's temporary rather than a place in the suit array. AIPlayers and KagitAIPlayers are being renamed to Place in the same step, so I use Place here too rather than some other name like StartIndex. That keeps all three copies of the method in line.

This is purely a rename. Every use inside the method changes together: the loop condition, all three array reads, and the decrement. The filter above 100, the FlagCounter > 12 guard and the copy order all stay as they are. Because C# callers pass the argument by position, call sites probably need no edits, but any named-argument use of Temp2Start would break the build, so I'll search for it. A regression test should confirm that PosibleCards and PosibleCardsInd come out the same as before for a given suit array.